On an iPhone build the splash screen shows the Android-only objects, such as the Quit button, and hides the iOS ones, such as Game Center. Platform-only objects should appear only on the platform they are meant for. The menu test covers only the Android case today, so a regression on iOS would go unnoticed.

`RW_UI_PlatformOnlyEnabler.Awake` activates its object only when `DesiredPlatform` is Android. It never looks at `Application.platform`. So Android objects show everywhere, and iOS or NonShipping objects never show at all. I am making the enabler compare `DesiredPlatform` against the running platform. NonShipping objects will be tied to `Debug.isDebugBuild`. I prefer this to a compile-time platform switch because the test host can set `Application.platform` and launch again, so both branches can be tested in one run.

The existing J16 test already checks that Quit shows and Game Center does not. It now needs to be renamed, since it covers more than Android. It also needs a second launch with `Application.platform` set to `IPhonePlayer`. That launch should assert that "Game Center" shows under the splash Anchor and that "Anchor/Quit" is absent. I restore the platform in a finally block so later tests still see the device platform even if the launch throws.